The data context offers no way to query or insert price banding log entries or RMC products. The entity classes exist, or are being brought in alongside, but callers can't reach their tables through the context. Expose both tables the same way the other tables are exposed.

The LINQ to SQL DataContext in Zalronia.DataBase exposes every mapped table as a read-only property returning GetTable<T>(), as it does for PriceGroups and RMCPolynomials. The new PriceBandingLog entity maps dbo.PriceBandingLog, and RMCProduct is meant to be reachable too. Neither has an accessor yet. Code can still call GetTable<PriceBandingLog>() ad hoc, but that breaks the convention the rest of the codebase relies on. I'm adding PriceBandingLogs and RMCProducts properties in the same style, placed alphabetically next to PriceGroups and RMCPolynomial, so the context stays consistent with the designer layout.

There's no logic here beyond GetTable, so the risk sits in the mappings themselves. RMCProduct must be a mapped entity with a TableAttribute, and that still needs a look. PriceBandingLog's associations to PriceBanding and TransactionItem must also resolve. A test should build the context, query each new table, and insert a PriceBandingLog row with a generated Id.